The BackupManager project doesn't compile right now. Its files still import namespaces that no longer exist in the solution, such as ManagedWifi, EXIFextractor, LogManager and the OnlineManager.Cloud family, and they refer to Scanner and some other types by names that no longer resolve. The build needs to succeed again, with the existing backup behaviour unchanged.

This file imports a long list of namespaces that nothing in the solution still provides: ManagedWifi, EXIFextractor, LogManager, Scanner, the three OnlineManager.Cloud namespaces, Dalvonia.MemoryManager and Dalvonia.Log. Scanner members now live under Dalvonia.Scanner, so the old `using Scanner;` has to become a static import of that class. The file also declares a nested CheckCacheDelegate next to the CheckCache event. The same delegate is probably declared at namespace level elsewhere, which gives an ambiguous or duplicate type. I'll drop the nested copy so the event binds to the shared one.

I'm not stubbing the missing assemblies back in. The sibling files follow the same approach: they prune dead imports and rename calls to match the current APIs. Examples are ErrorCodes.Success, ErrSuccess, sComputeHashForString and MainScannerCompletedEvent. They also restore oCSHandler in CommonTypes. Any subscriber to CheckCache still needs a check that it matches the shared delegate's (bool isCompleted) signature. A clean build of the solution is the real test. After that, a scan should still raise its completion event and fire CheckCache.